In CharaListScene's CreateCharaList, the local variable holding GameManager.instance.selectBaseCharacter is misspelled as "baseCharault". The name is confusing to read and search for. It should be spelled correctly so the character-list filtering logic reads clearly and stays easy to maintain.

CreateCharaList reads GameManager.instance.selectBaseCharacter into a local named baseCharault. It then uses that local twice while looping over characterList. The first use skips the entry whose id equals the base character. The second skips firstPartyLeader when the base character is 0, to avoid a duplicate. The behaviour is fine, but the name looks like a typo of "baseCharacter". It hides the fact that it mirrors selectBaseCharacter, and anyone grepping for "baseCharacter" will miss this code.

I'll rename it to baseCharacter and update both comparisons. Both uses are inside this method and the variable is a plain local, so nothing outside the method needs to change. The filtering conditions and the displayedCount handling stay exactly as they are. No test should see any difference. A quick check that the scene compiles and the list still leaves out the base character and the duplicated leader is enough.